Several test files use throwaway numbered local names such as created2, g0, c0, o1/n1, keyboard0 and full0. They hide what each value holds and make failures harder to follow. Rename them to say what they hold, with no change to what the tests check.

In the Modex display compatibility test, the userdata-creation scenario stores the result of ModexCompatibility.Plan(missing, null) in a local called created2. It then checks that the plan has one entry with a null Before whose Path is Base plus ModexDisplayCompatibility.UserData. After that it commits the plan through DistributionSetupJournal.CommitPost and rolls it back with Restore. The "2" suffix says nothing, and it hints at a first "created" that the reader then goes looking for. I'll call it createdPlan, because it is the plan that creates the file. It is a pure rename across its four uses, so the assertion, its message and the rollback check that follows stay the same.

The same cleanup covers the other test classes: g0 becomes interruptedRoot, c0 becomes controls, o1/n1 become originalValue/liftedValue, keyboard0 becomes liveControls, and full0 becomes livePath. In each case I have to make sure every use in scope is renamed, and that the new names don't collide with existing locals. The existing tests already exercise this change, so no new test is needed.